The damage-crediting method that takes an attacker id is hard to read because its names do not match what they hold. The first parameter is called dbId, yet it is used as the attacker's server id in the user lookup and the SummonNpcList lookup, and is later overwritten with the summon owner's ServerId. The NPC key for the summon skill lookup is called nt, which says nothing. Readers can easily mistake the id for a database key. I want the names to say what the values are, with no change in how damage is credited.

Today Update(dbId, skillId, damage, isCritical, isDotDamage) builds a UserKey from BattleModel.NpcServerId and dbId. If no User comes back, it uses the same dbId as a key into ObjectMgr.SummonNpcList. When that summon has an Owner, it sets dbId to user.ServerId and finds the summon skill id from an NpcKey built from the summon's TemplateId. At the end it drops the hit if dbId or skillId is zero. At every step the value is a server-side object id, and at one point it is literally assigned from ServerId. The name dbId points to a database key, so the comment "dbId now holds the owner's id" and the zero check read as if they were about something else.

I only rename, so the logic stays as it is. The parameter becomes serverId throughout, including the comment. The local nt becomes npcKey. I considered splitting the reassigned parameter into a separate owner-id local, which would make the overwrite clearer. But that changes the flow the final zero check depends on, so I leave the reassignment alone and keep this purely about names. There is a similar lookup elsewhere that resolves a doerId to a User and keys SkillSequenceData with it. There the local is called servant, which also misleads, because it is just the found user. I rename it to user so the two places read the same way.

Callers that pass the argument by position need no change. Anything that calls Update with a named argument dbId: would break, so I still need to search for that. Behaviour should be identical, so a test should pin down three things. A direct user hit is credited under its parent skill id. A summon's hit is credited to its owner under the summon skill id. A hit whose resolved id or skill id is zero is dropped.